The Settings page and the Recurrence page both register the same recurring report task. Each page builds its own copy of the PowerShell path, the relative script command, and the silent-mode "-WindowStyle Hidden" handling. Because the two copies are separate, they can drift apart. Whichever page saved last would then leave a different task definition in Task Scheduler. I want one source for the scheduled command, so that both pages always register an identical task.

In the Settings page view model, the recurring-task branch first calls TaskSchedulingService.DeleteTask_Recurring. It then builds the launch values inline: the hard-coded powershell.exe path, a "-Command" string that points at ./Main/Scripts/MainScript.ps1 with -WriteToConsole:$true, and GlobalHelpers.DirectoryOfReportingTool as the working directory. It checks IsSilentModeEnabled through ProcessApplicationSettings and prepends "-WindowStyle Hidden". RecurrencePageViewModel already has the same logic in a private LAUNCH_APPLICATION_PATH constant and a private GetApplicationParameters(bool adHoc), and its doc comment says it mirrors the Settings page. So there are two copies, and they are kept in step only by hand.

I make that constant and that method internal, and the Settings page calls them with adHoc set to false, so its command carries no "-AdHoc". I move the two comments along: the one on why the relative script path depends on the working directory, and the one on why the hidden option has to come before -Command. Otherwise they would be lost. A shared helper would be an extra layer for only two callers. Since the Recurrence page already owns a builder, reusing it is simpler. The working directory stays GlobalHelpers.DirectoryOfReportingTool. With the inline Path.Combine gone, System.IO is no longer used, so I drop that using. A test should check that, with silent mode on and off, both pages pass identical path, arguments and working directory to RegisterTask_Recurring, with "-WindowStyle Hidden" before "-Command".